The MI3310 helpers for reading stored results do not work. Asking for the count of stored measurement results, or for a numbered stored result, never reaches the instrument. Each method just calls itself, so the process dies with a stack overflow. Both methods should return the instrument's real answer, the count or the result lines, with cancellation still honoured.

Today GetStoredMeasurementResultCount and ReadMeasurementResult in the MI3310 namespace each pass their own arguments straight back to themselves. That is unbounded recursion: every call ends in a stack overflow, and no IPP traffic ever happens. The bodies were probably meant to forward to a shared implementation, but they resolve to the method they sit in. The return types are also written as Shared.CommandResult, which likely no longer fits how CommandResult is referenced around it.

The fix is to forward to the real commands in InstrumentCommands2. The count call goes to GetStoredResultCount. The result read goes to ReadMeasurementResults, which takes an explicit encoding. I pass UTF-8, to match how the MI3309 code encodes its result text, but I still need to check the MI3310 really sends UTF-8. I keep the public signatures and only drop the Shared prefix, so callers do not change, provided the unqualified CommandResult resolves to the same type. shouldCancelMethod is passed through untouched, so cancellation works as before.

A test should check that both calls return instead of recursing. The count should come back as the instrument reports it. A numbered read should return the result lines, including text that is not ASCII.